In CodeUnitRegistryService, the ETL code-unit list is built by filtering on the wrong kind value. The service also still refers to the parser buffer type under its old namespace. ETL units should be selected correctly, and the file should compile against the current parser library namespace.

Today the service builds `etlUnits` from the `supported` list by keeping units whose `Kind` equals `CodeUnitKind.Elt`. That is the wrong value, spelled with the letters swapped. It has to be `CodeUnitKind.Etl`, otherwise the ETL bucket filters on the wrong kind and probably misses the real ETL units. The later `where` filtering then works from whatever that list holds, so the fix belongs at the source. A test should register a unit of kind `Etl` and check that it lands in `etlUnits`.

The classify parse step also builds an `Artinsoft.Parsers.Coco.Buffers.StringBuffer` from the trimmed batch. The buffer now lives under `Zenletia.Parsers.Coco.Buffers`, as the using-directive changes in other files suggest, so I'll point the fully qualified name there. The leading whitespace and semicolon trimming stays the same. Other references to the old namespace elsewhere in the project still need a look.